The simulated device plant used by the tests can only remove a device through the handle returned when it was plugged. Real hardware arrives and leaves by interface and device id, so a test that wants to unplug a device has to carry the handle around and cannot check that removal refers to the same device. Arrival and removal should be driven the same way, by interface and id, and removal should report which device it affected. The trace test should also check that the messages appear in the order they were written, not merely that each appears somewhere.

Today the device-change test plugs a device with S7DWPlant.PlugDevice(usb, id), keeps the returned handle, and later calls S7DWPlant.PullDevice(handle) to send the removal. Arrival is named by interface and id, but removal is named by handle. That asymmetry means a test never shows that unplugging a device by its identity reaches the device that was plugged. DeviceChangeNotifications.GetDeviceInfo is then asked about the same handle and should report DBT_DEVICEREMOVECOMPLETE.

I want one entry point that takes the interface guid, the device id and a flag saying whether the device arrives or leaves. On arrival it hands out the handle as now. On removal it looks up the existing device and returns that same handle, so the test can assert the removal hit the right device. I prefer this to keeping PullDevice beside a new lookup call, because then the test would still have two ways to name a device. Edge cases to settle in the plant: a removal for an id that was never plugged needs a defined result that cannot be mistaken for a real handle, and a second arrival of the same id needs a decided behaviour. Every other caller of PlugDevice and PullDevice in the project still needs a look, since each has to move to the new form.

In the simulation-notify test I drop the IsSimulationOn assertion. The test is about the request and confirm values reaching the callbacks and about uninstall returning 0, and that check is not part of it. I also shorten the comment explaining why any loop an earlier test left behind is unloaded first; the loop that unloads it stays as it is.

For tracing, the test writes "J43 one" through an instance, then "J43 two = 5", then "J43 three" through S7Trace.TraceMe. Three separate Contains checks pass even if the lines come out in the wrong order. A single singleline regex requiring the three in sequence pins down both that each reaches System.Diagnostics.Trace and that their order holds. Using var for the listener is only a tidy-up.